The guild manager, and several neighbouring classes (friend, inventory equipment, game event, guild attendance, creature numbering), carry member summaries in a terse, odd English that only paraphrases the code beside them. Some make claims the member itself does not guarantee, such as what a value is when the lord has no guild, or why an update happens. They read poorly, can mislead, and will drift as the code changes. These summaries should go, leaving clear names and short bodies to speak for themselves, with no change in behaviour and no renamed public members.

GuildSystemManager's public surface is mostly one-line members: flags like isClosingChat, the field resultlordidx initialised to -1, properties such as guildID and isGuildMember, and small setters like SetMyGuildInfo, UpdateRequestMember, PushVisitMode and PopWindowType. Nearly every one carries a summary like "The lord's guild id; -1 for none" or "New info of the lord's guild (its mark changed); the members stay." In most cases the body already says the same thing. isGuildMember, for example, plainly checks that _guildUserType is Member or Master and that Global.IsValidValue(guildID) holds.

The trouble is that several of these summaries state things the member does not itself ensure. guildID simply returns _guilduserinfo.guildID. Whether that is -1 when the lord has no guild depends on GuildCustomInfo, which still needs a look. UpdateMyGuildInfo says its caller changed the guild mark, but the method accepts any GuildInfo. The PopWindowType summary promises None when nothing was pushed, which is a claim about the rest of a body I would have to re-verify. A reader trusting these could be led wrong. The same style sits in FriendManager, InventoryEquipmentData, InventoryEquipGUI, GameEventInfo, GuildAttendanceDataManager and GameRule.CreatureNumberingInfo, so I am treating them as one sweep.

I could rewrite each summary in accurate, idiomatic English instead. That would mean checking every claim against code outside these members: GuildCustomInfo's defaults, what the server sends, and the stack handling in the visit code. It would also leave prose that has to be kept true as the code moves. The members are short and well named, so deleting the summaries costs little information and removes the risk. Where a fact really matters, the code already expresses it, like the -1 initialiser on resultlordidx and the conditions in PossibleChatting.

I will leave alone what is not in that style. That includes the existing summaries that close above IsReceommendGuildLock and resutlPvpPacketData, and the region markers ("The lord's guild", "Showing a guild event", "Visits"), which still group the members usefully. I will not touch any executable line. I will also not fix the misspelt names: IsReceommendGuildLock, resutlPvpPacketData, SetGuildAttedanceData, ResetDaliyData. They are public and probably referenced from other scripts and possibly serialized data, so renaming them belongs in a separate change.

One edge to check is the build configuration. If the project generates XML documentation and treats missing-comment warnings as errors, stripping summaries from public members would break the build. I need to confirm that setting before committing. Otherwise the compiled output should be identical, since only comments go.

For verification there is no new behaviour to pin down. The useful check is that the project compiles cleanly and that existing tests, if any cover the guild lobby, visits and friend lists, still pass unchanged. A reviewer should be able to confirm that only comment lines differ in each file. That includes the multi-line summaries on SetGuildVisitInfo and PopWindowType, where a careless edit could clip a signature. The single-line summaries in InventoryEquipGUI need the same care, since they sit directly above property and method headers.